The menu enums in the Droid project use inconsistent member names. Some are SCREAMING_CASE, such as SELECT_ROAD. Some are terse, such as Select and CenterLine. Some do not match the handler they trigger, for example DateIO dispatching to Job_DataIO. This makes the click handlers hard to read and easy to get wrong. The code in this file should follow the renamed members of RoadPlanSubMenuView.MenuItem and RoadPlanXSectionListView.OptionMenuItem so it compiles, and routing should behave exactly as it does now.

This file has two handlers that map a UI selection to a menu enum and then switch on it. OnListView_ItemClick seeds a RoadPlanSubMenuView.MenuItem with CenterLine and calls SelectItemData.GetMenuItem. It then starts RoadCenterLineTabFragment, RoadPlanVerticalListFragment or RoadPlanXsectionTabFragment for CenterLine, Vertical or XSection. OnOptionsItemSelected does the same with RoadPlanXSectionListView.OptionMenuItem.Select and opens RoadSelectActivity. The enum members are being renamed across the view layer: CenterLineData, VerticalData, XSectionData and RoadSelect. The old names stop existing, so this file has to follow or it will not build.

I am keeping the change mechanical. The seed value changes along with the case labels, because it has to be a valid member. The comment already says the switch only runs when GetMenuItem maps the row, so the seed never drives behaviour. Some other handlers in the project move to an item.GetMenuItem(out …) extension form. I leave the static SelectItemData.GetMenuItem(…, ref item) call here as it is, to keep this a pure rename. Unrecognised rows still fall through with no action.

One risk is worth checking. If GetMenuItem resolves members by name, for example from tags or resource keys, a rename could quietly break the mapping. I should look at how SelectItemData works and at the view definitions before relying on it. A test should check that each sub-menu row still opens its matching fragment and that the option menu still launches RoadSelectActivity.